Building page and column connection data fails with an exception when the active-page-member dictionary has no entry for a page dimension. That dimension should fall back to its first selected member instead. Column comparison also breaks when a column dimension has no member list. Both cases should let the connection data build normally, because partly set-up reports are common.

In the page-dimension loop, when ActivePageMemberByDimID is not null I call First with a match on pageDim.Key.ID. The null-conditional only covers a missing dictionary. It does not cover a dictionary that lacks this dimension, so First throws InvalidOperationException and the ?? fallback to pageDim.Value.FirstOrDefault(m => m.IsSelected) never runs. Switching to FirstOrDefault returns a default KeyValuePair. Its Value is probably null because the value is a member object, so the fallback to the first selected member takes over. A TryGetValue lookup would be cleaner if the type is a real dictionary. But the code searches it with a linear key match, so I keep the shape and only change the operator.

In the column comparison, I call colDim.Value.Where directly when building the argument for CheckMemberOrder. That dereferences a possibly null member list. The same colDim.Value is already passed to the earlier callback helper. Making it colDim.Value?.Where removes this crash. CheckMemberOrder then receives null, so I still need to check that it tolerates a null sequence. Tests should cover three cases. A dictionary missing the dimension should resolve to the selected member, a dictionary containing it should still win, and a column dimension with a null value list should not throw.